The Level scene builder keeps a static reference to the level's SceneMaster that nothing should need as global state. It outlives the scene and can point at a destroyed object. The Level should build just as before without this lingering reference.

Right now Level() sets up the SceneMaster sm, creates both players through LevelPlayer and wires them into sm.player1 and sm.player2. It then copies sm into the internal static levelMaster just before calling LevelWorld(). Because the field is static and visible to the whole assembly, any code can reach the master through it. The value also stays set after the scene it belongs to is gone. Clearing it on teardown would only patch that. Dropping the field and its assignment removes the problem outright. The static levelPlayer1 and levelPlayer2 stay as they are for now.

The part that needs care is whatever still reads Scenes.levelMaster, most likely the world layout code behind LevelWorld(). Each reader has to get what it needs another way or stop using the master. Once the field is gone, the compiler will flag any reader I miss. A test should build the Level scene and check that both players are still assigned on the SceneMaster and that the world objects still appear where they did before.